Several random trail events misbehave. The "lost items" event says you are missing some number of keys, but the key count never goes down. The buzzards-by-the-car outcome ends with a second, unconditional death call for the chosen member, so the member can be killed even on paths that were never meant to kill them. The two bandit confrontations start a fight while the event is still open. The minefield message reads "enough … to save his." All of these should behave and read correctly.

In the lost-prize event, rng is rolled as Items.Roll(0, Items.keys/3) plus Items.keys/10 and printed as the number of missing keys, but Items.keys is never reduced. I subtract rng right after the roll, so every later branch that reports the number also matches the inventory. Because the roll's upper bound is keys/3 and keys/10 is added, the total stays below the current key count and cannot push keys negative. In the buzzards branch, the inner if already calls c.Death() where the death is meant to happen. The trailing c.Death(true) after it runs no matter which path was taken, so I drop it rather than try to guard it. I still need to check what the true argument did, in case something else depended on it.

For the two bandit choices, button[0] goes straight into FightStart while the event is still active. Other exits in this file close the event through EndEvent, so I call it first, and the event's state probably won't linger over or after the fight. The minefield line wants the object pronoun, so hisHer becomes himHer.

Tests should check that keys drop by exactly the reported amount, that the buzzards outcome kills nobody outside its intended branch, that no event is still open once a bandit fight begins, and that the minefield text reads "save him" or "save her".